The opening dialog throws a NullReferenceException when the width or height update runs and no opening properties are available, for example before data is loaded. The dialog should simply skip updating those fields in that case and not crash.

Both updateWidth and updateHeight take a BaseOpeningProperties and use it right away. updateHeight reads openingprop.RabbetType at once, and updateWidth probably works the same way on its own fields. Around that, each saves the updatingDialogData flag, sets it, and restores it later so the ValueChanged echo from writing edtWidth or the height field does not start another data update. If a caller passes null, say a value-changed handler that fires before the dialog has an opening, or one that fires after it has been cleared, the first dereference throws. I still need to check which callers can reach these methods with null.

I put an early return at the very top of each method, before the flag is saved. That way a null call leaves updatingDialogData untouched and does not need its own restore path. Guarding at every call site would spread the check around and miss future callers. Nothing else has to change. A test should call both methods with null and assert that no exception is thrown and that the guard flag keeps its prior value, whether true or false.